The domain lookup methods for check results and check images only hand back their results through arrays or lists that the caller passes in and has to pre-create. That looks like an in/out contract when it is really output only. The callers here should use the output-only form so that their intent is clear and the compiler enforces it.

Right now the control sets lstModel to null and then passes it by reference to m_mthGetCheckResults. It also builds an empty List<object> for lstImage and passes that by reference to m_lngGetCheckImgList. The callee probably never reads those incoming values, so the pre-initialization is just noise. It also hides that the methods produce the data rather than fill in something the caller supplies. The same pattern shows up in the lab-result control with m_mthGetMainLisCheckResults and m_mthGetSubCheckItems. Those signatures are moving to out parameters, so every call site has to switch from ref to out or it stops compiling.

I keep the existing local declarations rather than moving to inline out variables. That keeps the change small, and the null checks and loops after each call still work as they are. The remaining risk is whether each domain method assigns the output on every path, including error or early-return paths. The compiler enforces that. I still need to check that a failed lookup leaves null and not a stale value, because lstModel is checked against null afterward. A test should cover an empty or failed lookup and confirm that the control ends up with empty collections and does not throw.